The block that filters machine certificates out of the user's root certificate list uses variable names and a comment that talk about "policies" (commonPolicies, justPolicies, temp). This misleads anyone reading the code. The names should describe the machine and user certificate collections plainly, with no change in behaviour.

Right now, when both sMachineCerts and sJustUserCerts are non-null, the code wraps each array in an X509Certificate2Collection. It removes the machine ones from the user collection with RemoveRange, copies what remains into a new array and assigns that back to sJustUserCerts. The logic is fine, but the names are wrong. The machine certificates are called commonPolicies, the user ones justPolicies, and the result temp. The comment also says "remove commonPolicies", so the block reads as if it works on policies and not on certificates.

I'm only renaming: machineCollection, userCollection and userOnlyCerts, plus a comment that says machine certs are being removed. The null guard, the RemoveRange call and the copy stay exactly as they are, so the behaviour shouldn't change. The names are locals, so nothing outside the block depends on them. Other files in this change probably get similar cleanup. A test would just confirm that sJustUserCerts still excludes any certificate that is also in sMachineCerts.